The Param screen test in StartTests covers only a Scout. It creates a Scout, gives it 12 growth points, checks that MaxHP shows 5 and costs 9, and then checks that growth takes what the screen shows and that a dearer growth is refused. Nothing checks that another job pays its own rate. A Vanguard could be charged the Scout's cost, or nothing at all, and no test would fail. The same scenario should run for a Vanguard as well, with that job's starting MaxHP, growth points and cost, so that job-specific costs are pinned down.

The test today is a single [Fact] named for a Scout. It creates the character through a RawClient with (int)PlayerBaseParam.Job.Scout and credits 12 growth points through C_Add_result. It asserts that MaxHP's before label reads "5" and that its growth point label parses to 9. It then presses OnButtonUpPushMaxHP, answers OnOk, and checks that growthPoint is 12 minus the cost and that maxHP is now 5 or 6, since growth may fail. Last, it checks that the next, dearer press ends in LevelUpError and leaves points and level untouched. Every number is tied to the Scout, so the screen's per-job cost lookup is exercised for only one job.

I could copy the whole method for a Vanguard, but the flow is the same and only four values differ: the job, the starting MaxHP, the points credited and the expected cost. Making it a [Theory] with InlineData keeps a single copy of the flow. The rows are (Scout, 5, 12, 9) and (Vanguard, 10, 24, 18). I derive everything else from those parameters: remaining points are _points minus need, and the level check becomes _maxHP or _maxHP + 1. I drop the "99.5 %" comment from the level check because it describes the Scout's success rate, not the Vanguard's. The name loses "Scout", and the summary now talks about a character of _job and says that a Vanguard pays too.

The Vanguard row needs care at the edges. Its 24 points must cover the first growth of 18, and the 6 left must fall short of the next cost, or the refusal half of the test stops meaning anything. The existing assertion that the next cost exceeds data.growthPoint catches a bad pick of values rather than letting it pass silently. The Scout's 9 and "5" are taken from what the test asserts today. The Vanguard's starting MaxHP of 10 and cost of 18 have to match that job's base parameters and growth table, which I still need to confirm against the game data rather than assume. The character name "Grower" is reused in both rows. Each run probably starts from a fresh server state through LogInToInformation, but that needs checking so the second row doesn't collide with the first row's character.

Nothing outside this test has to change for the Param screen. The other test edits going in alongside, on the lobby's ranking button with the no-score message and on armor slot drags, are separate coverage.

The theory should pin down, for each job, the displayed starting MaxHP, the displayed cost equal to the job's own rate, and that exactly the displayed cost is deducted whether growth succeeds or not. It should also pin down that the level moves by at most one and that the label follows it. Finally, it should pin down that a refused growth leaves both points and maxHP as they were.